Across the data-access and business layers, many methods store a result in a throwaway local variable (x, model, jsonRelust, cert and so on) only to return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. Tidy these spots so each method returns its value directly, with no change in behaviour.

In this file, the update method for a visitor vehicle and the delete method that runs "delete from zh_VisitorVehicle where carNo=@carNo" both assign the result of DbHelper.ExecuteNonQuery to a local int x and then return x. The variable is never read anywhere else, so it does nothing except take up a line. The same pattern repeats elsewhere: DataTable and int "model" locals in the reserve-car queries, serialized JSON strings in every branch of the parking-space reservation handlers, X509Certificate2 locals in the signing tool, and config getters in the BLL.

I'm folding each case into a direct return of the expression rather than reworking the methods. The parameters, the SQL text, the calls and the order of evaluation all stay the same, so return values and exceptions are unchanged. The else branch in the update method is not touched. Debugging loses a named spot to inspect the value, which is acceptable. No new test is needed beyond the existing coverage: affected-row counts and serialized responses should match what they were before.